The generated XAML builder code for the calculator's Pivot next-button template, and for some sibling templates, is cluttered with local aliases. Code reads `var @this = xamlTemplate;` and then uses `@this.Root`, `@this._component_1`, `@this._RootSubject` and so on. Other builders copy `this` or a state into a second local for no reason. Reviewers have to follow each alias back to learn what it points at. The code should use the real receiver directly wherever an alias only repeats it, and the behaviour of the templates must stay exactly the same.

In this file, `ApplyRoot` and `OnLoading` each begin with `var @this = xamlTemplate;` and then use only `@this` for the rest of the body. Every write goes through it: `Root`, `Normal`, `PointerOver`, `Pressed`, `CommonStates`, `_component_1` through `_component_7`. So do the reads of `_RootSubject` and `_ArrowSubject` passed to `Storyboard.SetTarget`. In `OnLoading`, the alias feeds the eight `UpdateResourceBindings` calls on `_component_0` through `_component_7`. The local is never reassigned, so `@this` and `xamlTemplate` are the same reference for the whole method.

The problem is readability, not behaviour. `@this` looks like the enclosing instance, but it points at `xamlTemplate`, an object the helper refers to. A reader can easily think `@this._component_1 = keyFrame` writes to the helper itself. Using `xamlTemplate.` directly says what is happening. The sibling builders have the same kind of noise. One has `__this` holding `this` and `nameScopeOwner` holding `__rootInstance`. Another has `defaultState` copying `state`. A third has numbered temporaries like `parentobject0` and `__timelines_3`.

One option is to keep the alias and rename it to something honest. That still adds an indirection for nothing. I will drop the local and write `xamlTemplate.` at each use. Many uses sit inside lambdas: the `XamlApply` callbacks for the visual states, the key frames and the animations, plus the local functions `PointerOver_SetValue` and `Pressed_SetValue` that run lazily. Today those closures capture the local `@this`. After the change they capture `xamlTemplate` instead. If `xamlTemplate` is a field of this helper, the lambdas capture the helper and read the field when they run, rather than a fixed copy. That matches the old behaviour only if the field never changes after construction. I need to check that before relying on it. The lazy `SetVisualStateLazy` callbacks make this matter, because they can run much later than `ApplyRoot`.

In the other builders the same care applies. Passing `this` straight to `AddObjectReference` is the same object as `__this`, typed differently. `SetNameScope` and `GetNameScope` accept `__rootInstance` directly, since a TextBlock or Grid is a `DependencyObject`. The null check on `__rootInstance` covers the same condition as the old check on `nameScopeOwner`. For the storyboard builder, the cast `(DependencyObjectCollection<ObjectKeyFrame>)` on `KeyFrames` is dropped. That only compiles if `KeyFrames.Add` is reachable without the cast, so I need to confirm it resolves to the same `Add`.

Edge cases are limited. The `#pragma warning disable 0168, 0219` blocks around the discarded `ApplyResource` results stay as they are. The bare block wrapped in braces, followed by a stray semicolon, in `OnLoading` also stays, since that is harmless. The order of registration must not change. Each name is still registered with `nameScope` before the field is assigned, and `CreationComplete()` still runs last on `_component_7`.

A test should build the next-button template and check the following. `Root`, `CommonStates`, `Normal`, `PointerOver` and `Pressed` are set on the template and can be found in the name scope. After triggering the `PointerOver` and `Pressed` states lazily, their animations target the `Root` and `Arrow` subjects with the expected properties. A theme change with a loading pass still refreshes all eight components. For the other builders, tests should confirm that the root's name scope and object reference are attached only when the root is not null, and that an existing name scope is not replaced.